Several handler parameters in the options UI code are misnamed. The BGM toggle handlers call their flag `offGBM`, and the panel-activation handler uses `Biactive`. These typos make the code harder to read and search. Give the parameters clear, correctly spelled names without changing any behavior.

The BGM handlers `onOffBGM` and `onOnBGM` each take a bool named `offGBM`, which transposes the letters of BGM. Neither body reads the parameter. `onOffBGM` always stops the music and broadcasts `BGMEnableChanged` with false. `onOnBGM` reopens the music first. `onActive` takes `Biactive` and forwards it unchanged as the payload of the `OptionPanleActive` broadcast. I will rename these to `offBGM` and `active`. The only use is the one inside `onActive`, so I update that reference with it.

This is a local rename, so the method signatures and the broadcast types stay the same. Delegate and listener wiring matches on type, not on parameter name, so hookups elsewhere should be unaffected. I still want to check for any named-argument calls elsewhere. I am leaving the notification identifier `OptionPanleActive` alone even though it looks misspelled, because renaming it would touch other files. There is no behavior to test beyond confirming that the project compiles.